Consumers that depend on the service-quality events interface (app start and heartbeat events) cannot be resolved, because the analytics module never registers an implementation for it. Startup and heartbeat code needs these events wired into the container so that service-quality reporting actually happens.

AnalyticsModule registers its handlers, the A/B initializers and AutomationDataContextProvider through a chain of Add calls, but nothing maps IBridaLiaServiceQualityEvents to a concrete type. Anything that asks for that interface, probably the app-start and heartbeat paths, fails at resolution. ServiceQualityEvents already exists as the implementation, so all that is missing is the registration. I'll append it to the end of the same chain using the two-type Add form, which maps the implementation to its interface, and add a short comment saying what it serves.

I'll leave the existing AutomationDataContextProvider options (null, true, true) alone. I still need to check whether those options matter for lifetime, since a heartbeat emitter might need to be a singleton. ServiceQualityEvents probably depends on IBridaLiaAnalytics, so it would receive the sanitizing decorator the module applies to that interface. A test should resolve IBridaLiaServiceQualityEvents from the built container and assert that it returns ServiceQualityEvents.